When the design-type list is opened without a key field and a design is printed straight from its row (button 3), the printout should use the caller's own table as the report's data. Today only the key-field case is covered, where the design's query runs per row. Printing should work both ways, and the keyless case should be pinned down so it does not quietly regress.

Right now YaziciyaYazdirilir always opens FrmListDizaynTip with "KOD" as the key field. It runs two cases. One is button 3, which prints straight from the row using the screen's printer and copy count. The other is button 1, which goes through the print dialog. So the path where the caller passes an empty key never gets exercised. In that path the form has no field to feed the design's query per row. It probably has to hand the DataTable over as the report's data instead. That branch is the behaviour I want to guarantee. If the form side doesn't already do it, it still needs a look, and it may need a fix so that an empty key doesn't end in an empty or failed print.

I'm extending the existing theory rather than writing a separate test. The setup is identical either way: the CUPS folder from ALLAREX_BASKI, the one-row "KOD" table, the printer combo and the copy count. Only the key argument changes. So I add an anahtar parameter and pass it into the constructor. There are three cases: button 3 with "KOD", button 3 with "", and button 1 with "KOD". I don't add a keyless dialog case, because button 1 shares the same data decision and the added cost isn't worth it. I also widen the job comment to spell out the two data sources. The test should still show that a job lands on the chosen printer with the requested number of copies in each case.